Random rambling banter breaks in any scene that has no level handler. The trigger's per-frame check reads the active level unconditionally, so it fails there. Rambling should keep working in such scenes and be skipped only when a known level is on the ignore list.

The trigger's per-frame condition checks several things: a conversation processor exists, the game isn't returning to main, the player state isn't ignored, and the level isn't ignored. Only after those come the 20-second gap, the 1-in-1000 roll, no enemies, and unpaused time. The level check dereferences `level.activeLevel` directly. When there is no level handler, `level` is probably left null, and that throws a null reference. I'll make that clause pass when `level` is null and still check `levelsToIgnore` otherwise. I'm not bailing out of rambling entirely without a level, because rambling in such scenes is exactly what's wanted. How `level` gets assigned still needs a look, in case it can also be stale after destruction.

The story test should pin this down. Partway through its loop of rambling triggers, it destroys the object tagged `levelHandler` and advances a frame. The remaining triggers then run without a handler, and the test should still collect the expected lines with no exceptions.